In the dialog's star rating code, the two loops that enable and disable the star buttons each fetch a Button into a throwaway local just to set one property. I'd like these written more compactly and readably, with no change in behaviour.

Right now, when the dialog starts up, each element of starButton gets its sprite set to star[0]. The loop then calls GetComponent<Button>() on it, stores the result in a local named b, and sets b.interactable to true. Later, after AudioManager plays the "yes" sound, a second loop does the same thing but sets interactable to false, and then returnButton is activated. Both locals are used exactly once, so they add lines without making anything clearer.

I'm going to chain the property assignment straight onto the GetComponent<Button>() call in both loops. That keeps the same one lookup per element and the same ordering, so nothing behaves differently. As before, a star without a Button component would throw either way. Caching the Button components in a field is an option, but it's a larger change than this cleanup needs. No other code is affected. A quick test should confirm that the stars are clickable at start and all become non-interactable once a choice is made.